When a light's flash pattern is cleared, the other lights in its group are not updated correctly. The group update looks at the selected light's pattern only after it has already been emptied. A bar pattern with a non-None style should leave the group untouched, and a pattern with id 255 should serve as the group's off pattern. Both rules are missed, and the group is treated as if the light never had a pattern. Clearing a pattern should handle the group exactly as if the old pattern were still present. This routine also needs to be callable from outside its class.

UpdateGroupedLightheadOffPattern casts the selected output to LightheadViewModel and reads its FlashPattern in two checks. The first read decides whether a BarPattern with a style other than BarPatternStyle.None means the group is left alone. The second checks whether id 255 should replace the NoPattern clone as the off pattern. That works when a pattern is being applied. A caller that clears the light first and then asks for the group update finds FlashPattern null. The bar-style guard never fires, the 255 case is lost, and the group gets treated as if the light had no pattern. The method is also private static, so code in other places that clears patterns cannot reach it.

I could make every clearing caller run the group update before it clears the light. That spreads an ordering rule across all callers, and some paths probably cannot easily change their order. Instead I'll add an optional trailing parameter, clearedFlashPattern, defaulting to null. The method will read that pattern when it is given and fall back to the light's own FlashPattern otherwise. With the default, existing callers behave exactly as before. I'll make the method public and update the summary so callers know what to pass. Passing null, or a pattern that is neither a styled bar nor id 255, still drops through to the existing group handling.

UpdateBarPatternInstructions also needs a CenComConfiguration as its first parameter. Every call site has to be updated to pass one, and I still need to check how its body will use it. Tests should cover several cases. A cleared styled bar pattern leaves grouped lights unchanged. A cleared id-255 pattern becomes the off pattern given to the rest of the group. A cleared ordinary pattern behaves like the existing no-pattern path. Omitting the argument reproduces the current behaviour.